Loading a resource asynchronously only looks for the language-specific version (path plus "_" plus the current language). If no localized variant exists for the active language, the caller gets nothing back. It should fall back to the plain, unsuffixed resource as the default, so untranslated assets still load.

Right now LoadAsync starts one coroutine on the given behaviour. That coroutine calls RENNETIXResource.LoadAsync with path + "_" + LGame.CurrentLanguage and passes onComplated straight through. Any asset without a localized copy for the current language comes back as null. Only localized assets ever resolve, and every shared asset would have to be duplicated per language. I'll wrap the callback: if the localized result is null, start a second coroutine on the same behaviour for the bare path and hand it the original onComplated. Otherwise, deliver the result.

I chain through the callback rather than checking existence up front because everything here is asynchronous and the callback is the only signal I have. One edge case: on the success path, onComplated may be null, so I guard it there. On the fallback path it goes straight to RENNETIXResource.LoadAsync as before. I'm assuming RENNETIXResource.LoadAsync reports a missing asset as null rather than throwing, and that still needs a look. A test should check three cases: a localized asset wins when both exist, the plain asset loads when only it exists, and null comes back when neither exists.